The output settings dialog in cfgOutput compares and assigns OutputExtention using the picture-format enum, not the enum that the output extension setting is declared with. The BMP/JPEG/PNG radio buttons should map cleanly to the output file extension type. That keeps the saved extension and the displayed selection consistent.

Right now cfgOutput loads and saves .OutputExtention through enmPictureFormat (BMP, JPEG, PNG), both in the Select Case that checks a radio button and in the Select Case True that writes the value back. The setting is probably meant to hold an OutputFileExtentionType instead. Mixing the two enums only works if their underlying numbers happen to line up. That is fragile, and it reads as if the setting were a picture format. The other parts of this cleanup follow the same pattern, moving LookingType to EnumLookingFirst and DrawType to MapDrawStyleType, so I'll use OutputFileExtentionType.BMP, .JPG and .PNG here too. Note that JPEG becomes JPG.

The behaviour comments stay true. A stored value outside the three still leaves every radio button unchecked, and no button checked still keeps the current value. Existing saved settings hold integers, so I still need to confirm that OutputFileExtentionType uses the same numbers, or old config files will load the wrong button. A round-trip test should check that each radio button saves and reloads as itself.